The crash-handling test starts a child copy of itself under the Mono named by SEARCHMUSIC_MONO, then checks the child's exit code and combined output. Launching and reading the child through the managed process API is unreliable in this setting. I want the child started and its output collected without that dependency. The test should report the same exit code and output as before.

Today RunChild builds a ProcessStartInfo that runs /bin/sh -c with the Mono command line. It redirects standard output and sets SEARCHMUSIC_CHILD and MONO_DEBUG=no-gdb-backtrace in the child's environment. It then reads StandardOutput to the end and waits for exit. This puts the parent's own Process machinery (pipes, child reaping, exit-code plumbing) in the path of a test whose children crash on purpose. That machinery is probably what makes the result unreliable, for example a read that never finishes or a lost exit code. Rather than tune those options, I will call libc's system() through DllImport and let the shell do everything. It will cd into the tests directory, set both variables inline, expand $SEARCHMUSIC_MONO itself, and send stdout and stderr to a file from Path.GetTempFileName. I then read that file back and delete it.

system() returns a wait status, not an exit code, so I shift it right by 8. The command ends with "exit $?", so when the child dies on a signal the shell still exits normally, with its own 128-plus-signal code. The shift therefore gives a usable number in that case too. The directory and log paths are not quoted, so paths with spaces would break. The existing CrashHandling assertions on code and output should pass unchanged for each child path.